The TOA helper files in the screen-design domain services carry a long list of stale imports. Some point at the Bellero.Functions layer and the TOA exception namespace, which the domain layer should not need. They hide which dependencies are real and make the token type renames harder to follow. The import lists should reflect only what each helper actually uses, and behaviour must stay the same.

This helper imports custom, standard and common screen-design object models, several token sub-namespaces (alarm controls, custom visual objects, log displays, recipe controls), and a set of Bellero.Functions predefined namespaces plus Bellero.Services.ScreenDesign.TOA.Exceptions. None of these look necessary for a helper in Bellero.DomainLayer.Services.ScreenDesign.TOA.Helpers. The Functions and Services imports in particular make the domain layer appear to depend on outer layers. Meanwhile, token kinds elsewhere are moving to shorter TokenTypes names (NextOperator, Atan2), and the factory already imports Bellero.DomainLayer.Interface. So this helper probably needs that namespace directly, likely for TokenTypes, and I'll add it while dropping the dead ones. I'll do the same trim across the sibling helpers rather than leave them half-cleaned.

Before deleting each namespace, I still need to check that no extension method or type in this file resolves only through it. A missing type fails the build loudly. A dropped extension namespace could instead quietly send a call to a different overload, so I'll look at extension calls specifically. Adding Bellero.DomainLayer.Interface could also clash with a type name from another imported namespace, and the compiler would flag that. The check is a clean build with existing TOA tests unchanged. There is no runtime change to pin beyond that.